The file server service and its callers disagree on which error codes they report. Storage lookups, the protocol version check and upload failures each use names that differ from what the caching file server expects. As a result, clients cannot reliably tell "storage not found" or "unsupported protocol version" apart from other failures, and they show generic messages instead of the specific ones. One failure path even returns an error whose code says there was no error. Every failure the service reports should carry one agreed, meaningful code that callers can match on.

Today the service reports failures with a mix of code names. When the uploaded content checksum does not match `containerProperties.ContentChecksum`, and in the else branch after the upload, it returns `RequestErrorCode.FileUploadingError`. The protocol check rejects anything other than version 19 with `VersionMismatch`, passing 19 as the argument. Every `catch (StorageNotFoundException error)` block builds `InvalidStorage` with `error.StorageName`. In the method near the end of the file, the else branch of the success check sets `result.Error` to a built error with `RequestErrorCode.NoError`.

The root cause is that the set of codes has drifted. The caching file server checks for version-not-supported and storage-not-found codes when it decides which localized message to show. In its own version handler it also rejects non-19 versions, with yet another code name. A code produced here under a different name never matches those branches, so the specific texts such as `FileServerDoesNotContainASection` or `FileServerIsNotSupportedVersion` are probably never reached for errors from this service. The `NoError` case is worse: the result carries an error object whose code says nothing went wrong, so a caller that branches on the code could treat a failure as success.

I am settling on three names, `StorageNotFound`, `VersionNotSupported` and `UploadError`, and using them the same way in every server and client. I could keep the old names and translate them at the client boundary. However, that leaves two vocabularies for the same condition and needs a mapping that has to be kept up to date. Renaming at the source keeps the codes meaningful everywhere. For the `NoError` branch, I am choosing `UploadError` rather than adding a new code. That branch is the failure side of what looks like a write or upload step, so the existing upload code fits. I still need to confirm that reading against the full method.

The arguments stay as they are. `StorageNotFound` still carries `error.StorageName`, so the client can put the storage name into its message. `VersionNotSupported` still carries 19, which is the expected version the client reports. `UploadError` carries no argument in any of its three uses, which matches the old `FileUploadingError` calls. The generic `catch (Exception error)` blocks are left alone, as is the order of the catch clauses, so `StorageNotFoundException` is still handled before the general case. The protocol check itself (`version != 19`) does not change.

Other places still need a look. The `RequestErrorCode` enum has to define these three names. If old members are removed, any remaining references in other services or tests will stop compiling, which is useful for finding them. I also want to check whether the numeric values of the enum members change, because the codes cross an RPC boundary. If clients and servers are deployed separately, a renumbering would misread codes even when the names line up. Client-side switches that format messages should be checked to make sure they cover `UploadError` as well.

Tests should pin down a few things. An unknown storage name on each operation should yield `StorageNotFound` with that name as the argument. A version other than 19 should yield `VersionNotSupported` with 19. A checksum mismatch on upload should yield `UploadError`. Finally, the branch that used to produce `NoError` should now produce an error whose code is not `NoError`, so a failed operation can no longer look successful to a caller that inspects only the code.